The end-scene stats text builds its average win point and average level by casting both operands to float. Only one cast is needed, so the second one is clutter. Tidy these expressions so they read cleanly, without changing the numbers or formatting players see. The same tidying applies to redundant initial assignments in ship input handling.

In endscene_control, the stats string computes "Avg.Win Point" as gamegod_win_point divided by gamegod_game_num and "Avg.Level" as 1 plus gamegod_accumlated_my_level divided by gamegod_game_num. Each operand gets an explicit (float) cast. Once the numerator is a float, C# promotes the divisor on its own, so the cast on gamegod_game_num adds nothing. I'll keep the numerator cast, because dropping it would turn these into integer division if the fields are integers, which they probably are given the ToString calls. I'll drop the divisor cast. The ToString("F1") and ToString("F2") formats stay as they are. A zero gamegod_game_num still gives float division, so it produces the same infinity or NaN as today. Nothing about that changes.

The matching cleanup in ship_navigate drops the zero assignments that are overwritten right away by GetAxisRaw, and declares horizontal_angle and vertical_speed at the point where they are read. A check only needs to confirm that the end-scene text shows the same values for sample counts, including fractional averages.